When an admin request omits `Active` or the master port, or sends a value that is not a number, saving a tenant or app record can fail at runtime instead of using the documented defaults (Active 1, port 7443). Optional fields should fall back to those defaults without error.

`message` is dynamic, so `message.Active?.ToString()` and the `MasterPort`/`Master_port` fallback also have dynamic type. That makes `int.TryParse` a late-bound call that picks its overload at runtime from the value it receives. When the field is absent, that value is null, and the runtime binder probably cannot choose cleanly among the `TryParse` overloads, so it throws. A real string would bind fine. The comments promise that a missing or non-numeric value keeps the default, but the late binding works against that.

I'll cast the expression to `string?` so the call binds at compile time to the string overload, which returns false for null. The `parsedPort > 0` guard and the keep-any-integer rule for Active stay as they are. The same `Active` parse in the AngelSQLServer tenant handler needs the identical cast. Tests should pin that a missing Active gives 1, a missing port gives 7443, and that non-numeric, zero or negative ports fall back to 7443.